The test suite reaches into private members of FormMain and of the dialogs it opens through a helper called `F<T>`. The name is a single letter and says nothing, so anyone reading a test like `form.F<int>("clockSeconds")` has to go and look up the helper to learn that it reads a member by name. The tests should read plainly, for example `Member<T>("name")`. Every test file that uses the helper should be updated the same way. What each test checks, and how it checks it, must stay exactly as it is.

Today the tests call an extension-style helper, `F<T>(string)`, on forms and dialogs. They use it to fetch private fields such as `timerDatafeed`, `buttonReadNow`, `clockSeconds`, `dataSourceID`, `m_dbConnGUI` and the named text boxes and grids. The helper works, but its one-letter name hides what it does. The tests sit right beside setters like `form.Set("clockSeconds", 2)`, so `F` reads like a typo next to a word that explains itself. I want to rename it to `Member<T>`, which says it returns a named member of the object. I am renaming rather than adding a second helper and leaving `F` in place, because two names for one lookup would only spread the confusion further.

The rename is purely mechanical. In this file the changes are in TheCountdownStartsAReadAtZero, where it reads the timer interval and `clockSeconds`, and in the play/pause test, where it checks `timerDatafeed`, `buttonReadNow` and the reopened form. No assertion value, range or wait changes. The other test files follow the same pattern: the database connection tests, the feeds page tests including the dialog callbacks that call it on a `Form` argument, and the preferences and interval tests. The helper's own definition must be renamed too, and it has to stay usable on any form or dialog, not only FormMain, because the dialog lambdas rely on that. I still need to look at whether any other test file or shared helper calls `F` and update those as well, or the build will break. It is probably wise to search for `.F<` across the whole test project.

Nothing about behaviour should change, so no new test is needed. The check is that the suite compiles with no leftover `F<` calls and that the existing tests pass unchanged, which proves the renamed helper still finds the same fields and properties.